Two problems in the main window. If I open the project anomaly prefix dialog, pick a different prefix and then cancel, the anomaly being logged should stay what it was (for example FJ007), and after any change it should keep following the open dive's current anomaly. Also, clicking the manual-entry log button should log whatever is typed in the manual box and clear it, exactly as pressing Enter there does.

Today mi_projectAnomaly_Click hands m_anomaly to ProjectAnomalyPrefixSelect by ref. The dialog probably reworks that object as the user selects prefixes in lvw_aprefix, so a cancel can still leave the live anomaly pointing at the other prefix. On OK the handler rebuilds m_anomaly from m_project.getCurrentAnomalyPrefix(), which ignores a dive that is open with its own currentAnomaly. I'll give the dialog a throwaway tbl_anomaly built from the options root, current project and current prefix. After the dialog, whatever the result, I rebuild m_anomaly myself: from m_dive.currentAnomaly when isDiveOpen and that value isn't empty, otherwise from the project's prefix. The project reload stays limited to ii_rval == 1. Rebuilding on cancel as well costs little, and it makes the result independent of anything the dialog did to its copy.

For logButton_Click, every tag currently goes to cf_pressButton. The button at index 22 is the manual-entry one, and that path probably doesn't read sle_manual. Sending it through sle_manual_KeyStroke with Keys.Enter reuses the existing Enter handling, so it logs the text and clears the box in one place instead of a copy. Tests should check that cancelling after picking RS leaves the anomaly ID at FJ007, and that clicking m_logButtons[22] logs the typed text as the last event and empties the box.